In two methods of the label-printing data layer, the transaction that a method opens for itself is committed or rolled back but never disposed. That leaves its resources held until garbage collection. Every transaction these methods open should be released once it is finished, whether it succeeds or fails.

Two methods start their own transaction when `doTransaction` is true and then run their SQL against `conn`. On success they call `trans.Commit()` and clear `doTransaction`, so that the finally block rolls back only when an exception skipped the commit. Neither path ever calls `trans.Dispose()`. The transaction object, and probably the resources it ties to the connection, stay alive until the finalizer runs. Wrapping `trans` in a using block would be the obvious choice. It doesn't fit well here, because `trans` is only created conditionally and the commit-then-flag pattern is already in place.

So I dispose right after the commit on the success path. In the finally block I put the rollback in a try/finally, so a rollback that throws, for example on a broken connection, still disposes. The two paths never overlap: after a commit `doTransaction` is false, so the finally block does nothing. A caller-supplied transaction still isn't touched. A test should check that after both commit and failure the transaction is disposed and the connection can start a new one.